In the VIP data loading code, the local holding the loaded vip table is called `_assetBundle`, but it holds an `HKTableVipModel`, not an asset bundle. The name misleads readers and should describe what the variable actually is. Behaviour must not change.

The loader casts the result of `HKResLoad.GetInstance().LoadConfig("vip")` to `HKTableVipModel` and stores it in `_assetBundle`. If that is null, it falls back to `Resources.Load<HKTableVipModel>("DataBaseTables/vip")`. After clearing `Datas`, it walks the table's `Datas` list and skips null rows. Nothing in that flow touches an AssetBundle. The name probably carries over from an earlier loading path, and it makes someone reading the loop think a bundle is being indexed. I'm renaming it to `tableModel`, which matches its type and the `HKTableVipModel` naming, and I'm dropping the leading underscore, which looks like a field prefix on a local.

This is a pure rename inside one method. Every use is in that method: the null check, the fallback assignment, the count check, the loop bound and the row access. So nothing else in the project needs to change, and no new test is needed. The existing behaviour stays as it is: fallback loading, skipping null rows, and keeping the first row when levels repeat. Any existing loading test should keep passing unchanged, and a compile is the main check.